The code that reads and writes project files and the settings file uses vague local variable names. "my" appears for both a stream and a BinaryFormatter in different methods, and "form" names a BinaryFormatter in a Form-based project. A reader has to check each declaration to see what a variable holds. The variables should have names that say what they are, such as the stream or the formatter, and the behaviour should stay exactly the same. That makes the serialization paths easier to read and review.

Three places use these names. The open path reads a file with File.OpenRead, builds a BinaryFormatter called "my", sets its Binder to a FileBinder, and deserializes into settings as an ssbfile. Serialize(Settings) opens settings.xml under Form1.temp into a Stream also called "my" and writes it with an XmlSerializer called "ser". The save method opens a Stream "my" with FileMode.Create, FileAccess.Write and FileShare.None, then serializes getfile() through a BinaryFormatter called "form". The same name means a formatter in one method and a stream in another, and "form" is easy to misread as a Windows Form.

I'm only renaming. Streams become "stream" and formatters become "formatter", so the three methods read alike. I'm leaving "myFileStream" and "ser" alone because they already say what they hold. I also see the chance to put the streams in using blocks: today an exception in Serialize or the save method would skip Close() and leak the handle, and with FileShare.None that would keep the project file locked. But that changes behaviour, so it belongs in its own change and not in a pure rename.

All the variables are locals, so nothing outside these methods refers to them. The existing comments, the catch filter and isdirty = false stay as they are. No new test is needed for a rename. The existing round-trip behaviour should still pass: save a project, reopen it through the path that uses FileBinder and get the same data, and write settings.xml over an older copy.